The typed-command harness plays the home, game and game-over scenes, but the example's Google Play screen cannot be opened or checked at all. I want to load it like the other scenes and watch the player label, the avatar's texture and the status bar text. I also want to answer the yes/no dialogs it raises and to deliver Google Play notifications (pending gifts, accounts, tokens and so on) as typed commands, with the help text listing them. Sign-in, sign-out, leaderboards and gifts on that screen are untested today, and they should be covered.

Right now Host registers only _home, _game and _over in Engine.scenes. The commands it accepts are wait, tap, enter, click, load and account. Report collects label texts, panel visibility and animator states, plus ball information. Nothing it reports shows what the playThis screen displays: an avatar whose texture changes on sign-in, a player label, and the status bar text kept in SA_StatusBar.text. So I need a PlayThis builder in the same style as the others. It makes the playThis component, an avatar with a Renderer whose material starts with a texture named "own texture", a connectButton and a playerLabel. Report then adds each renderer's mainTexture name, and adds a "status" line whenever SA_StatusBar.text is set. That text is static, so the reset that clears the engine state must also set it back to null. Otherwise a status left by one test would show up in the next.

Timing is the subtle part. Frames currently gives a freshly loaded level frames up to i + 3, which covers one to start and one for the phone's answers to what Start asked. The Google Play screen seems to receive the connection result and then show it on a later frame, for instance swapping in the player's icon. So I am raising the bound to i + 4 and rewording the summary to say so. Click moves from one frame to two for the same reason: a button such as ConncetButtonPress asks the phone for something, and the reply needs another frame to reach the labels. Pushing a notification only needs the one frame it takes to receive and handle it.

For dialogs I want "answer yes" or "answer no". The command finds the most recently made AndroidDialog, takes the last non-null component across Engine.objects, and calls Answer with YES or NO, then runs two frames so whatever the callback starts can settle. If no dialog is open, or the word is something other than yes or no, it throws an ArgumentException. I would rather have that than fail quietly, because a test typing the wrong thing should break loudly.

"push EVENT [VALUE]" hands the event name and the rest of the words, joined with spaces, to GooglePlayManager.instance.Receive. With no value the joined string is empty. Whether Receive understands every event name the tests use (pending, accounts, token, gift and so on) still needs a look on the manager's side. The default help text has to list both new commands.

The renderer line in Report reads material.mainTexture.name directly, so it expects every renderer in a scene to have a textured material. As far as I know the avatar is the only renderer built here, and its starting texture is given a name for that reason.

Tests should pin down a few things. Loading playThis with an account signs in, shows "ann(ann@example.com)", sets the status text and shows the player's icon. The connect button toggles between "Player Diconnected" with "own texture" and signed in again. Opening the screen while already signed in signs out. Leaderboards report a score, a missing board and the sign-in-required error. Pending gifts and accounts raise dialogs that "answer yes" resolves.